In the social mail list panel, the code that works out which messages belong on the current page uses terse local names such as si, cc and mp. It appears in three places: the list refresh, the delete button handler and the page clamping. Anyone reading or fixing the paging or delete-index logic has to guess what these names mean, and that makes off-by-one mistakes easy to miss. The locals should get descriptive names so the page start, the row count and the last page index read clearly. Behaviour must not change at all.

Three methods in SocialMailListPanel repeat the same paging arithmetic. The list refresh sets si to m_CurPageIndex * 10 and cc to perPageCount. It lowers cc when fewer messages remain after si, calls scrollCtrl.Init(cc), and then fills cc rows from listData.msgList[si+j]. The delete handler calls ClampPageIndex(), works out si and cc the same way with a literal 10, and stores GetLineIndex(lineStr) + si into GameData.Instance.s_DelMsgIndex. The clamp method computes mp as the last page index by ceiling division and caps m_CurPageIndex at it. The comments already explain what each value is, but the variables carry no meaning of their own. That is the only thing to fix here.

I plan to rename only: si becomes startIndex, cc becomes count, and mp becomes maxPageIndex. A pure rename keeps the change easy to review, because every expression keeps its shape. I am not going to fold the repeated start and count block into a shared helper, and I am not going to swap the literal 10s for perPageCount. perPageCount is declared only inside the refresh method, while the delete handler and the clamp still use bare 10, so unifying them would mean a class-level constant and a behaviour review. That belongs in a separate change. The one risk with the rename is shadowing. j stays as it is, and none of the new names should collide with fields on the class. I should search for existing members called count, startIndex or maxPageIndex before committing, since a local hiding a field would compile quietly.

The edge cases must come out the same because the arithmetic does not change. With an empty list, maxPageIndex is -1, and the following check raises the page back to 0. If the page is beyond the data, the clamp pulls it back before the delete handler uses startIndex. On the last page, count shrinks to whatever is left, for example 3 rows when there are 23 messages. The DEBUG.Assert on s_DelMsgIndex < msgList.Count stays as it is. One oddity remains in the refresh method: if the page index could ever point past the data without being clamped first, count could go negative. Renaming neither causes that nor removes it, so it is outside this change.

Nothing else in the project needs updating. These are all method locals, so no serialized fields, Inspector bindings or public API change. Each of the three methods must be renamed consistently, every use of si, cc and mp included, otherwise the code will not compile.

A test should confirm that behaviour is identical. For message counts of 0, 10, 23 and 30, and each valid page, the number of rows passed to Init and the msgList index used for each row should match the current results. Delete should also resolve to GetLineIndex plus the page start, and an out-of-range page index should clamp to the same last page as it does now.